Several methods in the component selector use local names that say nothing about what they hold: type2, type3, element2, element3, customAttribute2, customAttribute3, button2, text2 and num. These sit in the most involved parts of the code, such as building constructed generic types, pre-filling generic argument fields, and listing category entries with collapsed groups, which makes them hard to read and risky to change. Give these locals names that say what they are. The selector's behaviour, buttons, labels, ordering and logged messages must stay exactly as they are now.

The selector builds its UI from a few dense methods. One makes a generic type from typed arguments and rejects it if a static IsValidGenericType property reports false, or if MakeGenericType throws ArgumentException. Another adds one labelled text field per generic argument, optionally pre-filled through GenericArgumentPrefiller, and then adds buttons for common generic types, skipping and logging any candidate whose validity check throws. The category view counts GroupingAttribute group names, then walks the elements again to produce group, generic-definition or closed-type buttons. Two press handlers split an optional "?group" suffix off the incoming path. All of this reads through names like type2, element3, customAttribute3 and num, so the reader has to trace each one back to its assignment to know what it is.

The need is readability, not a fault. I am renaming locals only: the constructed result becomes constructedType, the per-argument loop variable becomes argumentType, the common-type candidate becomes commonType, both category loops use elementType, the attribute becomes grouping, the per-element button becomes elementButton, the last dot segment of the group becomes groupName, and the IndexOf result in both press handlers becomes separatorIndex. The same sweep is going through other files, such as the avatar manager, the expression driver and the avatar builder, with the same rule of meaning-bearing names and no change in logic.

I would rather not pull code into helpers or merge the two near-identical "?group" parsers while doing this. Combining renames with structural changes makes review harder and could shift behaviour. The press handlers stay separate, and both keep using IndexOf("?") with the part after the separator as the group. Every string stays byte for byte the same, including the warning text with its missing space before "for", and the path + ":" + group payload that OpenGroupPressed splits on ':'.

Scoping is the main thing to check. Reusing elementType and grouping in the counting loop and the listing loop works because the two foreach blocks are siblings, so neither name is visible in the other. I still need to confirm that the enclosing method declares no local or parameter called elementType, grouping, elementButton or groupName anywhere in an outer scope. C# rejects a nested declaration that hides an outer local, even one declared later in the method. The method uses group and path, and groupName must not be confused with them. In the argument loop, the new argumentType must not clash with element or type, and the lambda passed to HorizontalElementWithLabel must not capture anything differently. It only builds a TextField, so that should be fine.

Nothing outside the file should depend on these names because they are all method locals. No public member, serialized field or sync method signature changes, and the handler parameters path and pathType keep their names. The comments next to each block already describe the logic, so they stay, and they now read more naturally against the new names.

To verify, the project must compile cleanly, which catches any scoping clash or missed occurrence. The existing selector behaviour should then be pinned down. A category with two or more members of one group shows a single purple button labelled with the last dot segment of the group name. A lone member is listed as an ordinary type. Generic definitions get green buttons whose payload carries "?group" when a group is open, and closed types get cyan buttons with the encoded type. Generic argument fields appear in parameter order, and an invalid or throwing candidate is skipped while the others remain.